Every call into the LED, audio, auto-sleep and output-target routines of the HID manager allocates unmanaged memory to pass settings to or from the device, and none of it is ever released. An app that polls device state or changes LED patterns keeps growing its native memory use the longer it runs. Each of these calls should release its buffer once it is done, whether the device call succeeds, fails or throws, with return values and error handling exactly as they are now.

Each of these HID manager methods follows the same pattern. It allocates an unmanaged buffer such as ptrLedSettings, ptrGetAudioControl or ptrSetAutoSleep, marshals a settings struct into it or reads one back out, and calls the device library inside a try block. A catch logs the message through Util.PrintDebug. Nothing ever calls Marshal.FreeHGlobal on the buffer, so every call leaks one native block. Polling getters like GetCurrentAutoSleepMode and GetCurrentLEDONMode can be called often, so the leak adds up steadily.

The methods fall into two shapes, and that decides where the free goes. The LED setter methods, including SetXLogoPattern and the three around it, return bool from inside the try on success and return false from the catch. No statement after the try/catch runs on every path, so a finally block is the only place that covers success, the caught exception and any early return. ptrLedSettings must already be declared outside the try for a finally to see it, and it probably is, since it is allocated before the call. I should confirm that in each method so the finally compiles.

The getters and void setters are different. Their catch only logs and then execution falls through to the code after it, which returns a value read from the managed struct copy, for example GetAudioControl.bState, GetLEDActiveSlot.dwState or GetAutoSleep.bState. For these, a plain FreeHGlobal right after the catch runs on every path that does not rethrow. That keeps the change small and matches the existing flow. I could wrap them in finally as well for uniformity, but that adds nesting and gains nothing while the catch swallows everything. A SafeHandle or a using-style wrapper would be tidier, but it would change every allocation site and is more than this leak needs.

Ordering matters in the getters. The free has to come after the struct has been copied back out of unmanaged memory. The returned value then comes from the managed copy, not the pointer. I still need to check that each getter does its PtrToStructure-style read inside the try before the pointer is released. In GetCurrentOutputTargetStatus, the free goes after the catch and before the bSuccess check, which is fine only if AJackMask is filled from already-marshaled data. The existing comments about failed reads returning 0 or false describe behaviour that stays untouched.

Two edge cases need a look. If AllocHGlobal itself throws before the try, the pointer is never handed to a free, and that path is unchanged. If a pointer is still IntPtr.Zero when freed, FreeHGlobal on zero does nothing. I also need to confirm that none of these buffers is freed elsewhere or kept by the native library after the call returns. A library that held on to the pointer would make freeing it here a use-after-free, so the library's contract needs checking. No other file needs to change, because the public signatures stay the same.

For testing, the key check is that return values and the false or 0 fallbacks are unchanged on success and on failure. A loop calling each getter and setter many times against a device, or against a stub that throws, should show flat native memory instead of steady growth. If the allocation is ever moved behind a small wrapper, a test could count allocations against frees directly. I also want a test where the device call throws, to confirm the finally path in the bool setters still returns false.